When control passes from parameter-driven movement to the player while the walk state is already active, boat movement does not start from the held direction. Separately, queued carrier rotations turn by the wrong amount. Both should behave correctly so boat steering feels right.

In the key-event path, `m_isParamControlMove` is simply cleared. The entry that follows skips re-entry when the state is already active, so `initBoatMove` runs only on a fresh activation. If parameter control was driving movement and `isWalkState()` and `isMyState()` both already hold, the player's key press never sets up boat movement. I am handling this case before the flag is cleared: when the flag is still set and we are in our own walk state, I call `doBehavior()` and then `initBoatMove()`. This avoids reworking the general re-entry guard, which correctly prevents repeated initialisation. I still need to check that `doBehavior` is safe to call at that point and does not double-apply anything.

The rotation bug is in how `getCarrierNextRotateAngle()` is scaled. Dividing by 90 turns a 90-degree turn into 1, not a radian value. The per-frame rotate step that consumes `m_boatAddRotateAngle` probably expects radians, so I am multiplying by `Mathf.Deg2Rad`. I should confirm that the step's units and its zero-reaching logic still work, including for negative angles. Tests should check two things: a queued 90° turn totals π/2 of rotation, and a handover from parameter control runs `initBoatMove` exactly once.